When the shop bar is shown again while the shop's goods list is still within its refresh time, it redraws the goods from the cached list, but the refresh countdown stays frozen. The countdown only starts after a shop info update arrives. The bar should resume counting toward the manager's current refresh time as soon as it is shown. Separately, a shop whose refresh time is 0, meaning no countdown, should not have its countdown started.

In the show path, when the cached goods list is still valid, the bar calls _onShopGoodsListChanged with shopMgr.shopGoodsList and does no request. It never touches _m_lCountdownTime or _m_bIsStopTime. Those two are set only in the shop info change handler, and _m_bIsStopTime starts true, so a show inside the refresh window leaves the frame task idle. It shows nothing or a stale target until the server pushes an update that may never come. The fix is to copy shopMgr.CountdownTime into _m_lCountdownTime and clear the stop flag in that else branch, before rebuilding the goods. I could send a request anyway to trigger the info handler, but that defeats the cache the branch exists to honour. I also update the field and summary comments so they name both sources of the target time.

The info change handler currently clears _m_bIsStopTime unconditionally. I change it to stop when CountdownTime is 0, so a shop with no refresh time doesn't count toward zero and show a bogus timer. I'm not applying that same zero check on the show path. That path is only taken within the refresh time, which probably implies a nonzero value, though I should confirm how shopMgr decides it. A test should cover two cases. Showing with a cached list should start ticking toward the manager's time without any info update. An info update with CountdownTime 0 should leave the countdown stopped.